When a screenshot is taken with an NGUI panel set to be hidden, the panel still shows up in the saved image. The panel should be left out of the capture and come back right after, so that screenshots are clean.

The method hides the panel, calls Application.CaptureScreenshot(path, superSize), and then at once calls NGUITools.SetActive(panel.gameObject, true). As far as I understand, CaptureScreenshot does not grab the frame when it is called. It renders at the end of the frame. Because the panel is switched back on in the same frame, it is already visible again by the time the frame is captured. The fix is to wait at least one frame before turning it back on.

This is a static call, so there is no MonoBehaviour instance I can rely on to run a coroutine. I create a short-lived GameObject with a ScreenShot component to host it. A static Reactivate coroutine waits one frame, turns the panel back on, and destroys the host. I could have used a manager that already exists, but this keeps the change in one file.

Edge cases remain. If the panel is destroyed during that frame, the coroutine has nothing to reactivate. It is also worth checking whether yield return null is late enough on every platform or whether WaitForEndOfFrame is needed. A test should confirm that the panel is absent from the file, that it is visible again afterwards, and that no host objects are left behind.